Progress updates fail when a new value is larger than the bar's previous maximum: setting 50 of 100 on a bar that still has a maximum of 10 should simply work. Running the Thomas-to-DBS conversion twice in the same window should also leave the Thomas DBS output file exactly as it was after the first run, and not pile up or break. These behaviours need tests, along with how tab-separated tokens are counted from the end of a line.

Today ProgressbarHelper.SetValue assigns Value before Maximum, so Value is checked against the old range. A fresh ToolStripProgressBar with Maximum 10 fails as soon as a caller passes 50 of 100. The helper is being changed to apply Maximum first. I want a test that builds exactly that bar, calls the short SetValue overload with 50 and 100, and asserts both Value and Maximum. That pins the ordering rather than only the final state. I am also adding a plain check that StringHelper.LastGetToken on "xxx\tyyy\tzzz" with 2 gives "yyy", so the meaning of the index counted from the end is fixed down. I need System.Windows.Forms in the test file for the bar type.

For the Thomas conversion, the existing test clicks ThomasToThomasHasDBS_Click once on a throwaway MainForm. That cannot catch static state left over between clicks, such as list contents or the cached DBS text, which the Campus path now clears at the start of each click. It also cannot catch a file handle left open by an unclosed CreateText. So I keep one form, click twice, and assert the ".Thomas.DBS" file is byte-for-byte the same after the second run. The existing listing assertions still run after the second click. Whether the Thomas handler itself resets its state the way the Campus one does still needs a look.